The file-system backup options panel no longer builds against the current advanced settings dialog, whose members it still calls by their old names. It needs to work with the dialog as it now is, without changing what users see. The panel should still prime the dialog from the connection, keep the dialog's backup path in step when the user changes the path, and let the user edit the backup path in the dialog. It should only mark itself changed when a confirmed dialog actually alters the connection.

The panel uses m_advancedSettingsDialog in three places. When it loads the connection, it calls Init(Connection) so the dialog starts with the same backup path as txtPath. When a new backup path is chosen, it assigns BackupPath on the dialog right away, because the connection's value is not registered yet at that point, and then sets m_connection.BackupPath and m_changed. The advanced link handler calls CanEditBackupPath(true), clones the connection, calls Init, shows the dialog, copies BackupPath back on OK, and compares against the clone. The dialog type no longer offers Init, BackupPath or CanEditBackupPath. Its members for these jobs are now Initialize, the m_backupPath field (which must be reachable from the panel, probably internal or public), and CheckIsValid.

I'll point each call at the matching member and leave the flow as it is. That means the same ordering, the clone taken before Initialize, an early return on cancel, and IsEqual deciding whether m_changed is set. I'm not adding a wrapper property on the panel side. The other account and option panels talk to their own dialog types, so their names don't carry over here. I still need to confirm that CheckIsValid(true) really does enable backup-path editing as CanEditBackupPath did, since the name doesn't say so. Tests should pin down four things: the dialog shows the connection's path after load; a path change reaches both the dialog field and the connection; OK with no edits leaves the panel unchanged; and cancel keeps the connection intact.